The helper that decides whether typed EXAMINE text names a piece of furniture is called FurnitureUsePhrase. Its doc comment says it answers "does this input name a piece of furniture", but the name suggests something about using furniture. The furniture-handling code also has other unclear local names. I want these names to say what they mean so the EXAMINE path is easier to read, and no behaviour should change.

In the EXAMINE path, the handler pads the typed text with spaces and lowercases it. It then takes the first furniture item in the current location for which FurnitureUsePhrase returns true. That helper only checks whether the item's name or any alias appears as a whole phrase, through HasNamePhrase. So it tests whether the text names the furniture, and "use phrase" describes it poorly. I'll rename it NamesFurniture, matching its doc comment. It is private static, so the only callers are in this class. Its one call site is the lambda in the EXAMINE code, and I'll update that too. The name-plus-aliases check stays exactly the same.

While I'm in this class, MakeInterpreter builds a ScriptInterpreter into a local called fresh and then returns it. I'll return the object initializer directly. ContinueOnError and the ScriptContext string (owner type, quoted name, and the optional "— trigger") stay exactly as they are. Alongside this, the furniture script handlers name their local FurnitureItem "burg", which is unclear, so I'll rename those to piece.

All of these are renames or inlining, so no test needs to change. The existing tests that pin down the current behaviour should still pass: "examine table" resolving to the furniture, an alias match, and the furniture losing to an item whose own name appears as a phrase.